In the Scatter collision setup, the variable that holds each body's CollisionShape3D is called `trans`. That reads like a transform, which makes the code confusing next to the `randomised` transform. It should carry a name that says what it is, with no change in behaviour.

When CreateCollision is set, Scatter builds a StaticBody3D for each instance. The body's position, scale and rotation come from the randomised transform. It also creates a CollisionShape3D, assigns it the shared meshCollision trimesh, records the body's RID in rids, adds the body as a child, and then adds the shape node to the body. The shape node is held in a local named `trans`. Because it sits right beside `randomised.Origin` and `randomised.Basis`, a reader could easily take it for a Transform3D. I am renaming it `shape`. This matches the other naming cleanups going on, such as `enemy` becoming `enemyScene` and `allen` becoming `entities` in the tutorial level.

The rename covers only the declaration and its two uses, the Shape assignment and the AddChild on the body. `shape.Shape` reads a little redundantly, but it is still clear. Calling it `collisionShape` would be more specific, but the shorter name fits the scope of this block. No logic changes, so no new test is needed. It is enough to confirm the project builds and that scattered collision bodies still receive their shape.